The plics download job decides what to write to the device by comparing variable status against several different "changed" and "confirmed" values. Other parts of the runtime use their own names for the same ideas. As a result, a value marked changed in one place can go unrecognised in another. One case is an adjustment that the validation methods accept. Another is the FalseSignal flag handed to the curve job. We are moving to a single shared set of status values. This job must use that set, so that modified values are downloaded and values already written are not sent again.

Right now this job works in terms of statusInstVarDataChanged and statusInstVarReadByDevice. It uses them in four places. The adjust step skips unless one of AdjustMinPercent, AdjustMaxPercent, AdjustMinPhysical or AdjustMaxPhysical carries the changed status. The tube step writes TubeDiameter only when it is changed, then marks it read by device. The application loop writes an entry only when it is changed. The curve step sets FalseSignal to changed unless PropagationVelocityCorrection was already read by device.

The trouble is that the rest of the runtime does not speak the same vocabulary. The validation methods for the adjust values set StatusOk or StatusError. The generic download code tests statusLocChanged and statusLocIns, and the Met6xx job tests unchanged and modified. So a status written by one component is often not the one another component checks for. The clearest case is FalseSignal. This job sets it to statusInstVarDataChanged, but another job checks it against statusLocChanged, so the false-echo download probably never triggers from here. The adjust values have the same gap: a value that passes validation ends up as StatusOk, which the adjust step here does not treat as changed.

The shared enum is being reduced to a few meanings. validModified means edited and valid, and invalidModified means edited but failing validation. allDataLoaded means in sync with the device, and defaultData means never touched. I map this job onto those values. Every test for "changed" becomes validModified, and every "the device has it" becomes allDataLoaded. One alternative is to keep the old members as aliases of the new ones. But that would keep several spellings alive for one meaning, which is how this mismatch arose, so I replace them outright. I also considered treating invalidModified as changed in the adjust step. I don't, because a value that failed its range check should not be written to the device.

Edge cases follow from the merge. allDataLoaded now also covers values that were simply uploaded, not just ones this job wrote. So the PropagationVelocityCorrection check no longer tells "confirmed after a download" apart from "loaded from the device". That needs a look to be sure FalseSignal is still forced when it should be. After a successful TubeDiameter write, the status becomes allDataLoaded, so a later pass does not send it again. A failed write leaves validModified in place, so it is retried. The application loop still runs only for entries present in devData.Variables, and it now writes only validModified ones.

The other users of the enum must change along with this file: the validation methods, the generic download job and the Met6xx job. Any code still referring to the old member names will stop compiling once they are gone, so I will search the whole project for them. Persisted or serialized status values may also need a look, if any store the enum by number or name.

A test should check each step's behaviour against the new values. An adjust value that passed validation, and so holds validModified, must trigger the adjust write, while invalidModified must not. TubeDiameter must be written once and then show allDataLoaded. When PropagationVelocityCorrection is not allDataLoaded, FalseSignal must end up as validModified, so that the curve job's check picks it up.